In the activity ruleset list view, an activity template that has no attributes loaded yet gets them fetched on demand, but the fetch returns the wrong set or nothing. Templates then appear with missing attribute data. The view should load each template's own attributes correctly.

When a tuple's ActivityTemplate (Item3) has null or empty TemplateAtts, the code calls Tools.AE.GetObjDataAttsAsync with the template id, an int type value, and DataAtt.Category.ActivityTemplate, then assigns the result to TemplateAtts. The second argument is currently (int)ObjTypes.ActivityTemplate, an object-type code. The method probably expects the relation type that links the object to its attributes, because attributes hang off objects through relations. Passing the object type likely matches no relation, or the wrong one, so the lookup comes back empty or wrong. The fix is to pass (int)RelTypes.ActivityTemplate_Attribute.

I am not changing the guard condition or the category argument. Other call sites of GetObjDataAttsAsync may have the same mix-up and still need a look. A test should take a template with known attributes and empty TemplateAtts, run the lazy load, and check that exactly those attributes end up on TemplateAtts. It should also check that a template whose attributes are already loaded is not fetched again.